In the bank cheque report window, when it is opened to show receivable cheques for a chosen date, pressing F2 to refresh swaps the receivable list for a general cheque search with no reference, no bank and today's date. F2 should reload the same receivable list for the same date. The other ways of opening the window should refresh as they do now.

The window has several constructors. The one taking a nullable `_dtpdate` shows receivable documents, but it never sets `refer`, `BankId` or `dtpdate`. These keep their defaults: zero, zero and `DateTime.Now`. The F2 key handler always calls `search()`, so refreshing that window runs a query it was never meant for and replaces the receivable rows. I could copy the date into `dtpdate`, but that field is a non-nullable `DateTime`. Even then `search()` is the wrong query, so it would not fix the problem. Instead I'll have that constructor remember that it is in receivable mode, along with its original nullable date. Both are set before `InitializeComponent`, like the existing fields. F2 then branches: in receivable mode it calls `LoadAsandDaryaftany` with the stored date, and otherwise it calls `search()` as before. A null date is passed through unchanged, which is probably what the initial load does with it too, so that still needs a quick look.

The doc comment on that constructor describes the F2 fault and needs updating. The comment above the loop that wires `splbtnPrint_Click_1` onto each template button claims the first button's template is always used. I should check what the handler actually does and reword the comment to match, probably to say it uses the clicked button's template. A test should open the receivable window with a date, press F2, and confirm the same rows come back. It should also confirm that the other constructors still run `search()` on F2.